The EB80 selector takes its flow limit from the pressure-joined row of each record, not the flow-joined one. Rows are then kept or dropped on the wrong figure, and the list can offer parts whose flow is below the request. The flow test should use each item's real flow value.

Inside the rec.Read loop, PortataMaggiore starts at 999999 so that a row passes when no limit is read. The loop over IndiciParametri for "Portata" then compares and reads the fixed columns "bh1_1.id_item" and "BH1_1.valore". Per the existing comment, that alias belongs to the pressure join, so the flow limit is read from the wrong joined table. The query probably builds its flow join under the alias held in StrFamiglia2, the same name it uses elsewhere. Reading through that variable keeps the column names in line with the query, where hardcoding a second literal alias would break again if the aliases change. I still need to check how StrFamiglia2 is set, and that the SELECT exposes its id_item and valore columns.

The "*" and "<*>" guard stays, so CSng never sees those values, and Exit For still stops at the first numeric match. A row with no matching flow index keeps 999999. A test should show that an item whose flow is below the request drops out and one above it stays. It should also show that a "*" flow value still lets the row through.